The document-building code for the crack width, decompression and shear reports still refers to the old localized-string family (DCEString, DCEStringTranslate and related types). That family has been renamed to VALTETIAString, VALTETIAStringTranslate and so on. Any file still using the old names will no longer build against the renamed types. Every reference needs to move to the new names, with no change to the text, translation keys or layout of the generated reports.

This file builds HTML document items for the crack width check. It has a picture with a governing-stress caption, a main title paragraph and a 2D decompression-line title. Each caption is a translated string from DCEStringTranslate with resource keys such as "GUI_CrackWidth_GoverningStressResult", "GUI_CrackWidth_CaptionName", "GUI_CaptionName" and "GUI_DecompressionLine2D". The extreme label is a DCEString: the ExtremeName alone, or ExtremeName plus "-" plus ModelTypeDescr when ModelTypeDescr is not null or empty. The string type family is being renamed to VALTETIAString, so these references have to follow or the file will not compile.

The fix is a pure rename: DCEString becomes VALTETIAString, and DCEStringTranslate becomes VALTETIAStringTranslate. I keep the keys, the concatenation with Symbols.Colon.Html and Symbols.Space.Html, the CSS class names and the ternary exactly as they are. A type alias or a using shim would keep the old names alive, but the sibling shear and decompression files are moving to the new names outright. Mixing the two styles would just leave stale names around. The operators probably keep working: string plus VALTETIAStringTranslate, and a VALTETIAString from ExtremeName. That assumes the renamed types keep the same operator and conversion overloads, which I still need to check.

Other document builders change alongside this one, including the shear files that use DCEStringItConsistsOf and the decompression commentary that uses DCEStringDoesNotTranslate. I should search the whole project for leftover "DCEString" tokens. The useful test is a report snapshot: the generated crack width and decompression HTML should match the output from before the rename, including the "Max-Model"-style extreme label and the bare-name case.